In the wrapper that drives the Fortinet client through late binding, the local names mislead. The flag array handed to the late binder is called Cancel, which suggests it aborts something, when it tells the binder to copy a by-reference argument back after the call. The value that SendAuthentication returns is called Args2Type, which says nothing about its role. Anyone reading or reviewing these methods has to work out the real meaning before they can reason about them. The names should say what each thing is for, and behaviour must stay exactly as it is.

Each of Connect, Disconnect, Connected and SendAuthentication builds an Args array from its parameters, then a bool array with one true entry per argument. It passes both to NewLateBinding.LateCall or LateGet on fortinetApp. Afterwards, for every index whose flag is still true, it converts Args back with Conversions.ChangeType and assigns the result to the matching parameter. The existing comment already says what the flags are: requests that the late binder copy the matching argument back after the call. Yet the array is called Cancel, which reads like a cancellation token or an abort switch. A reader skimming "if (Cancel[0]) tunnel = ..." could easily think the assignment happens only when the call was cancelled.

The fix I want is purely a rename. I'll call the array copyBack in all four methods, because that is literally the binder's contract for that parameter and it matches the wording of the comment right above it. In SendAuthentication the local Args2Type becomes result, since it is the thing the method returns. Args itself already reads fine, and I'll leave it. The calls, argument order, the trailing true on LateCall, the ChangeType target types and the return expressions all stay the same. The existing comments stay too, apart from the one that names Args2Type, which has to follow the rename.

I'm not going to restructure the helpers while I'm here, for example by folding the four near-identical blocks into one shared routine. That would change how the binder is invoked and would mix a behavioural risk into what should be a no-op review. It's the same reason I don't want to touch the copy-back logic itself. The comments point out two real defects. First, the copied-back values land only in local parameters, so callers never see them. Second, Args2Type is never assigned, so SendAuthentication always returns null. Both of those mean changing signatures or return semantics, which could affect callers elsewhere in the project that still need a look. They deserve their own focused change and shouldn't be hidden inside a rename.

For edge cases, a rename can only go wrong by missing an occurrence or by capturing a different symbol. Each method declares its own array, and the names don't collide with anything else in these methods. I'll check that every reference inside each method switches together: the declaration, the argument passed to the binder, and every if that tests an index. SendAuthentication has four indices, and all four must move. The compiler will catch any leftover reference to Cancel or Args2Type, because the old declarations disappear.

Nothing outside this file should need to change. These are method-local variables, so no caller, interface or serialized form depends on their names. I'll still grep the project for any comment or doc that refers to Cancel in this sense, just in case.

For testing, the point is to show that behaviour is identical. If there's a fake or mock object that can stand in for fortinetApp, a test should check that each method calls the same member name with the same arguments, and that Connected still returns the boolean conversion of what LateGet yields. A test on SendAuthentication's current null return would only freeze a known defect, so I'd leave that out. Beyond that, a clean build and the existing suite passing unchanged is the real check here.